The code is full of casts that do nothing, such as converting images that are already images. They make simple lines such as filling the toolbar's image list harder to read. I want them gone across the project, with toolbar icons and everything else behaving exactly as before.

The toolbar setup builds an ImageList by passing each Global.LoadImage result through an explicit (Image) cast before adding it. The order is contacts, appointments, tasks, custom, and tbMain_ButtonClick relies on that order through ImageIndex. I believe LoadImage already returns an Image, or a subclass like Bitmap, so the cast adds nothing. Dropping it should leave overload resolution on Images.Add unchanged, because a Bitmap cannot convert to the Icon overload. If the build complains, my assumption about LoadImage's return type is wrong and needs a look. I'm not touching the call order or the index comments.

This is one spot in a project-wide sweep of redundant casts. Elsewhere that means float casts on DrawString coordinates, where ints widen implicitly, and (string) casts on elements that are already strings. No test can see the difference. The useful check is that the build succeeds and the four toolbar icons still appear at indices 0 to 3 in the same order.